LogEvent is hard to read because of how it writes to the aelog.txt file under elevated privileges. It declares a local delegate variable, sets it to null, then checks it against null, and that check is always true. The wanted outcome is simpler code that behaves exactly the same when logging is on.

At present LogEvent declares a local SPSecurity.CodeToRunElevated named elevClass and sets it to null. Inside the logging branch it checks whether elevClass is null, then builds the delegate and hands it to RunWithElevatedPrivileges. The variable is local, so the null check is always true and nothing is cached from one call to the next. The variable looks like a reuse optimisation, but it does nothing. I'll remove it and pass an anonymous delegate straight to RunWithElevatedPrivileges. Hoisting the delegate into a field would not work, because it captures `message` and `this.ID` for each call, so caching it would be wrong.

The delegate body stays the same. It opens a StreamWriter in append mode on layoutsPath plus "\\aelog.txt", writes the "AECR " line with a timestamp, ID and message, and closes the writer. Nothing outside this method needs to change. A test should check that nothing is written when logging is false. It should also check that when logging is true, one line in the same format is appended.